When reading the iTunes library fails partway, for example because an iTunes call throws, the app never leaves the loading stage and the error disappears. A failed load should be logged and should still end in the Ready stage, keeping whatever tracks were read before the failure.

Today the BackgroundWorker runs worker_DoWork, which gets the library playlist's tracks from _iTunesApp, calls LoadTracks and then emits Stage.Ready. If any of those iTunes COM calls throws, BackgroundWorker catches the exception and puts it in RunWorkerCompletedEventArgs.Error. Nothing is subscribed to RunWorkerCompleted, so the exception is never logged, emitStage(Stage.Ready) never runs, and the UI stays stuck in the loading stage.

I subscribe a completion handler next to the DoWork subscription. When e.Error is set, it logs through JalvaRia.Common.Log.LogError and then emits Ready. I use the completion event instead of a try/catch inside DoWork because it catches everything the worker throws in one place. On success DoWork has already emitted Ready, so the handler acts only on errors, which avoids emitting Ready twice. Tracks loaded before the throw stay as they are. One thing to check: completion runs on the thread that started the worker, which is probably not DoWork's thread, so listeners to emitStage may see a different thread. A test should make the track collection throw and then check that an error is logged and Ready is emitted exactly once.